When a trend item's display characteristics change and nobody has subscribed to the change event, the trend item list, colours and axes are not refreshed. The chart then goes stale. The UI should refresh whether or not there are subscribers, and still notify any handlers afterwards.

Right now FireTrendItemDisplayChanged runs its whole update chain only when OnTrendItemDisplayCharacteristicsChanged has a handler and avoidTrendItemUiUpdate is false. That chain is UpdateTrendItemsList, the steps in between, then RefreshChartForValueAxis, and last the event. The null check was there to keep the event from being invoked with no subscribers, but it also gates the internal refresh work. So a control that no one listens to never updates its own list, colours or axes. The refresh is the control's own job and should not depend on outside subscribers.

I'll make avoidTrendItemUiUpdate the only condition on the block. The null check moves down so it guards just the event invocation, which still comes last, so handlers still see the refreshed state. I considered splitting this into two separate methods, but that is more than the problem needs. A test should cover two cases. With no handler attached, firing the change has to refresh the list and axes. With avoidTrendItemUiUpdate set, it has to do nothing, and no handler should be raised.